Client code can't use the interop layer the normal way. `new Functions()` and `new Info()` don't compile, so callers have to name the implementing classes directly. Subscribing with `list.Changed += handler` on a list or pipe object doesn't work either, and the same goes for the variable objects' Changed notifications. The event providers already hold all the connection-point logic, but nothing routes a `+=` or `-=` to them. I want the usual COM interop experience: construct through the interface names, and subscribe to and unsubscribe from Changed as ordinary .NET events.

Each of the five event providers (__var_INTEGER, __var_DOUBLE, __obj_LIST, __var_STRING, __obj_PIPE) already does the real work. Its constructor casts the supplied RCW to IConnectionPointContainer and throws InvalidCastException right away if that fails. Its add_Changed and remove_Changed methods manage the sink under Monitor.Enter/Exit. What no provider has is an event member through which C# event syntax reaches those methods. The ComEventInterface plumbing, which lets the runtime find a provider from an interface, needs an event interface per source. The `_Event` interfaces are declared next to the delegates, plus __obj_LIST_Event in this file. Each of them has to be implemented by its provider.

I'll implement each `__X_Event.Changed` explicitly on its provider. The add accessor forwards to add_Changed and the remove accessor forwards to remove_Changed. I prefer this to a public field-like event or to copying the logic into the accessors. It keeps one code path for advising and unadvising, with its locking, and leaves the existing public methods unchanged for anyone who calls them directly. Explicit implementation only compiles if each provider class lists its event interface among its bases. Those class headers aren't being touched, so I still need to look at them and confirm that each one names the matching interface.

For `new Functions()` and `new Info()`, the usual approach is a coclass interface. It is a ComImport interface that derives from the dual interface, carries that interface's Guid, and names the concrete class in CoClass. Functions gets `_Functions`' Guid and points at FunctionsClass. Info gets `_Info`'s Guid and points at InfoClass. Neither object appears among the event sources here, so these two interfaces inherit only the dual interface. The list and pipe coclass interfaces inherit both their dual interface and their event interface, and that is what makes `Changed` visible on an obj_LIST or obj_PIPE reference.

I also have to check a few edge cases. The Guid on each coclass interface must be the dual interface's Guid, not a new one, or casts to the dual interface won't line up. The event interfaces should stay ComVisible(false) like the delegates, because they are .NET-side only. Every ComEventInterface attribute pairs a source interface with its own provider, and the variable interfaces differ only by Guid. That makes a mismatched pairing easy to miss on review, so I'll read each pairing against its provider name.

Any subscribe path that reaches a provider goes through its constructor. It inherits the existing cast behaviour, which throws if the object isn't a connection point container. I'm not changing that.

Tests should check four things. First, `new Functions()` and `new Info()` produce FunctionsClass and InfoClass instances. Second, on an obj_LIST and an obj_PIPE, `+= Changed` results in one call to add_Changed and `-= Changed` results in one call to remove_Changed. Third, the handler fires when the native side raises Changed and stops firing after removal. Fourth, each variable type's provider, reached through its `_Event` interface, forwards the same way. One more test should subscribe twice and then unsubscribe once, to confirm the remaining handler still receives notifications.